The macro manager's phrase fields, such as the base-point prompt, the "profile combination" label, the select-a-macro hint, the copy-type warning and the name-too-long message, are declared but never given text. Prompts and messages therefore come up empty. Every phrase should show proper German text from the start.

In this part of clsMacros the phrase fields txBasePoint, txProfileCombi, txSelectMacro, txTypeCannotCopy and txTooLong are declared as String with no value. They probably stay Nothing unless something else fills them. So the base-point prompt, the "please select a macro" notice, the warning that only profile macros can be copied, and the 50-character name limit message would come up blank or empty. I'll give each field its German text right at the declaration. That keeps each phrase next to its name and needs no loading step that could be skipped. The limit of 50 characters is written in the message. The code that enforces that length still needs a look so the two agree.

The other partial files of clsMacros have the same problem with the manager, script-help, list-column, file-title and database-slow phrases. They get the same treatment, so no tx field stays unset. A test should drive the macro manager and check that these prompts and messages carry the expected non-empty text, for example the copy refusal for a script entry and the length message for a name over the limit.